An agreed customer whose deal ends today should still get an add line in the G-Karma access card file, valid until 23:59 today. Today that last day is probably treated as already over, so the customer loses card access a day early.

The G-Karma test for an agreed customer uses a deal ending in 2030, far from any boundary. It expects an add line with the card digits only, today as the start, the deal's last day at 23:59 as the end, and the name without commas. Because the end date is so far away, the test cannot catch the case where the last day is today. I suspect the check for a running deal compares the end date against the current time, or excludes an end equal to today, so a deal on its final day drops out. That check still needs a look before I change it.

The fix belongs in the comparison itself, which should count the whole end day as running. Moving stored end dates forward would be the wrong fix. The test should set the deal to end on DateTime.Today and expect the line to run until 23:59 today, built from the same Today string so the date format stays consistent.